Several comments in the dependency injection registration carry internal tracking prefixes such as "M-008:", "K-35" and "K-39". These codes mean nothing to someone reading the file and will go stale as tracking changes. I want those comments to describe only what the registrations below them do: the update-check UI endpoints, the live BVAS kill-switch, and the ApplicationConfig cloud backup. Registration behaviour must not change at all. The comments should simply read cleanly without opaque references.

The DependencyInjection class registers many services. Three of its comments open with short codes. "M-008:" sits before the AddUpdateCheckUi call that builds UpdateCheckOptions from the Velopack feed URL in the provisioning settings. "K-35" sits before the activation runtime state store and offline delivery registrations. "K-39" sits before the ApplicationConfigCloudBackupService singleton. The rest of each comment already says what the block is for, so the prefix is the only part a reader can't use. Removing it keeps the useful description.

I'm only editing comment text. I'm not adding explanations, and I'm not rewording the Turkish comment beyond dropping its prefix, so each comment keeps its meaning. Every registration, lambda and type name stays as it is. The codes probably appear in other comments elsewhere in the project. A search for similar prefixes is worth doing, but this task covers only these three lines in this file.

There is no runtime effect, so no test needs to pin anything new. The existing build and any container-resolution tests should pass unchanged. The only risk is accidentally touching code next to a comment. I'll check that each edited line still starts with "//" and that the statements around it are byte-for-byte the same.